On the forgot-password screen, a verification code is accepted even if the phone number is changed after the code was sent. Typing "0" without requesting a code also passes. The code should only be accepted for the number it was sent to, and only after a send succeeds.

Right now the submit handler only compares `Code.ToString()` with `identifyCodeEt.Text`. It never checks which number `Code` was issued for. A user can request a code for one number, edit `telephoneEt`, and go on with the code under a different number. And because `Code` is an `int` that starts at 0, typing "0" gets through before any code has been requested. My fix is to keep a `codeMobil` string. I set it to `mobel_str` only after the send succeeds, past the early return on a failed request. At submit I reject with the same "验证码不正确!" toast if it differs from the current phone text. Before any send, `codeMobil` is null, so the "0" case fails too. I still need to check that `mobel_str` holds the same form of the number as `telephoneEt.Text`, so a valid submit is not refused.

The registration screen has the same comparison and needs the same guard. The tests should pin three things. Code "0" with no request fails. A correct code sent to one number fails after the number is edited, and the user stays on the screen. Putting the original number back then lets the user proceed to the next step.